The samples' MainForm tests set up their own display: they use DISPLAY if it is set, otherwise they start an Xvfb on a fixed :95 and kill it when their fixture is disposed. The Windows Forms tests elsewhere already share a display that stays up for the whole process. Since Windows Forms keeps its display connection for the rest of the process, the samples tests should use that same shared display and never run at the same time as the other Windows Forms tests.

Right now the samples file has its own Display fixture class. Its constructor points XDG_DATA_HOME at a fresh temp directory. It returns early if DISPLAY is set. Otherwise it launches "Xvfb :95", polls for /tmp/.X11-unix/X95 up to 50 times with a 100 ms sleep each time, and sets DISPLAY. Dispose kills that Xvfb and deletes the settings directory. Killing the server while Windows Forms still holds a connection to it for the rest of the process is asking for trouble. So is having two X servers in one test run. The tests project already has a shared Briderix.Tests.Display that starts one Xvfb from :93 and leaves it running.

I'll keep the settings-directory part, which is specific to the program, and drop everything to do with Xvfb. The class becomes ProgramFixture and derives from Briderix.Tests.Display, so the base constructor sets up the display before the program's settings env var is set. Renaming it also ends the name clash with the shared Display type. Dispose then only removes the temp directory.

Sharing a display is not enough, because xunit runs different test classes in parallel by default. I'm putting MainFormTests into a "Windows Forms" collection. PtyTests joins the same collection, and the shared Display's doc comment gets a note that these tests never overlap. A useful check is that MainFormTests and PtyTests pass together in one run with DISPLAY unset, and that no stray X server is left on :95.